Castellated (cellular or hexagonal opening) steel beams get no checks at their openings. The frame designer always says that castellated data is present, even for plain frames. Yet every castellated query returns an empty result with no load combination, and the worst-location query never reports a castellated point. So a castellated beam is judged only by its parent-section checks, which can pass a beam that fails at an opening. The Eurocode designer needs to work out the opening checks for castellated frames and report the governing one with its combination. Plain frames must report none.

Right now the Eurocode loop builds the ordinary point result at each test location and combines forces with SteelCombineForcesEc3, and that is all. The section info made for the frame never gets its PetekKesitInfo filled in, so nothing downstream knows the frame is castellated. The public castellated queries are stubs. GetBad_Petek_pmm, GetBad_Petek_webbuckling, GetBad_Petek_VerticalShear and GetBad_Petek_Horizontal_Shear each set combo to null and return default. GetBad_LocationResult always leaves caspointres null. IsContainPetekInfo returns true no matter what. The results therefore claim castellated data but never deliver any.

Filling this in takes three steps. First, when building the section info I attach the castellated check data through CastellatedSectionFinder.TryCreateCheck, so that only frames that really are castellated carry PetekKesitInfo. Second, after the ordinary loop for each combination, I run CastellatedSectionDesignerEc3.Calculate over the same test points and store the results on the combination's result. Third, I make the queries read from those stored results. The designer itself and the GetSafeFactor overloads on the castellated point result are being filled in alongside this. Until then GetSafeFactor returns 0, so any comparison against it would be meaningless.

For the per-point work I pass the designer as a delegate into a small static helper instead of inlining the Eurocode call. The helper checks whether the frame is castellated by looking at the first point's section info and returns null otherwise. A null array, not an empty one, is then the single marker for "not castellated". IsContainPetekInfo can then simply ask whether any combination's results hold a castellated array. Taking a delegate should also let other code paths reuse the same shape later. An empty points array also yields null, which avoids indexing points[0].

For the queries I write one private scan over all combinations and their castellated points. It keeps the point with the largest GetSafeFactor for the requested check type and the matching entry of ResultCombinations. Each GetBad_Petek_* getter calls it with its own Castellated_ type and returns the matching field: Pmm, WebPostBukling, ShearVertical or ShearHorizontal. It falls back to default with a null combo when the frame has no castellated results. GetBad_LocationResult compares the worst ordinary point with the worst castellated point. The castellated one wins only when its factor is strictly greater, or when there is no ordinary result. At most one of the two outputs is returned, with its own combination.

There are a few edge cases. Points in the filled end lengths return early from the designer with only the location set, so all their ratios stay zero and they can never govern. That is correct, because the ordinary checks cover those lengths. A castellated frame whose points all fall in filled regions still counts as containing castellated info, but every ratio is zero. On a tie the ordinary result is kept. The scan skips combinations whose castellated array is null, so mixed or partial results do not throw.

Tests should cover a plain frame, for which IsContainPetekInfo is false, the castellated getters return default with a null combo, and GetBad_LocationResult gives a null caspointres. For a castellated beam, tests should check that the getters return nonzero ratios tied to the correct combination, and that GetBad_LocationResult switches to the castellated point when it governs. A case with known forces, where the opening checks dominate, should prove the combo swap.